The camera's message handlers carry misspelled names ("Cannaon_Active", "Active_Camara"), and so does the manager's "Start_Cannone_Active". These names are hard to search for and easy to mistype. They should be spelled correctly everywhere, and the cannon camera sequence should keep working exactly as it does today.

In csCamera, Cannaon_Active saves the current position, resets timer and sets camera_state to 5. State 5 lerps the camera over half a second, and Active_Camara puts camera_state back to 0 so the camera follows again. These handlers are reached only through SendMessage with string names: csManager.Active_Cannon sends "Cannaon_Active" and csCannon.Fire sends "Active_Camara". The compiler cannot check those strings, so the misspellings have spread across files. Renaming just the methods would break the calls silently at runtime, with at most a "no receiver" warning.

I rename the methods and update the string arguments in the same change. I also fix the comment in state 5 and csManager's Start_Cannone_Active. That last one is probably invoked by name too, so I still need to search the project for every caller, including Invoke strings and inspector-wired events. A play-through should confirm the camera moves to the cannon and returns to following after the cannon fires.